When the start action targets a disabled service, the tool is supposed to re-enable it and start it. Today it never sets a start mode on the ChangeStartMode call, so a disabled service like Spooler is not reliably re-enabled. It should end up running with a Manual start mode.

When the service's StartMode compares ordinally equal to "Disabled", the code fetches the parameters for ChangeStartMode with GetMethodParameters and invokes the method right away. It never fills in StartMode, so the call relies on whatever default WMI applies. That default is not a usable start mode, so the service probably stays disabled or the call returns a nonzero WMI failure code. The fix is to set managementParams[StartMode] to "Manual" before InvokeMethod. I'm choosing Manual over Automatic because the user only asked to start the service now, not to have it start at boot. I also need to update the comment so it stops describing a default-parameter call.

The existing handling of the nonzero return value stays as it is. A test should cover a stopped, disabled Spooler: run the start action on it and assert it ends as "Spooler,Running,Manual". The existing stop-action test on an Auto service should still pass unchanged.